On a split payment where one payment is removed (for example a cash row that was too small), the remaining payment rows that were never saved are lost when the receipt is stored. The sale ends up without its payment records. Every payment on a receipt should be stored with the receipt, however the payment dialog was used before.

When a receipt is stored, the loop over PayTable writes a payment row only if its RowState is Added or Modified. New rows go in with ID 0 and edited rows keep their stored ID. SetPayedAmount and RemovePaymentRow call AcceptChanges, so removing one payment also marks every other row Unchanged. That includes rows never written to the database. The loop skips those rows and the payment disappears. I can't simply stop calling AcceptChanges there, because those routines probably depend on it to clear away the deleted row.

What actually tells me a row is unsaved is its CashID. A row that is not Deleted and whose CashID is DBNull has not been stored, whatever its RowState says. I'll treat such a row like an Added one: fill in CreatedDateTime, CreatedBy and MeetingId, and pass ID 0 so StoreReceiptRow inserts it and does not use the table's own counter as an update key. Deleted rows have to be excluded before CashID is read. A test should split a payment, remove a cash row of too little, finish the sale, and check that the remaining payment is in CashPayTable with the receipt's CashID.